The isSpouse setting's property stores its file path in a local named `tepmpath`, a misspelled and misleading name, since the path is a fixed settings file, not a temporary one. Readers of the getter and setter are left guessing. The local should carry a clear name, with the read and write behaviour left exactly as it is.

Today the isSpouse property builds a path to "callerex_settings_isSpouse" in the Personal special folder and keeps it in `tepmpath`. The getter deserializes from that path. If the result is null, it writes false back and returns false. Otherwise it casts the stored object to bool. The setter serializes the value to the same path. The name `tepmpath` reads like a typo of "temp path", but the file is the lasting settings store, so I am renaming it `filePath` in both accessors. Nothing else moves: the file name, the Personal folder, the null-then-write-false fallback and the bool cast all stay as they are.

This is part of a wider naming cleanup. Elsewhere, a "DevID" file path held in a variable called `docFolder` becomes `devIdFile`, and state-list locals that were named after countries are renamed too. Since only local names change, there is no new behaviour to test. Existing checks that the setting round-trips, and that a missing file reads as false, should still pass unchanged.